When a member has multiple memberships, the payment setup code computes a SHA-1 hex string and first stores it in a separate variable, `hash1`, before copying it to the payment object's `SecurityKey`. That extra step is clutter. The value should be assigned directly, with the payment request left exactly as it is today.

Right now, when `const_IsMultipleMember` is true, the code joins `UserID` with `const_DonationHash` into `hashSt`. It hashes the UTF-8 bytes with `sha1`, formats each byte as two uppercase hex digits, and stores the joined result in `hash1`. On the next line it copies `hash1` into `objclspay.SecurityKey`. The middle variable adds nothing, so I'll assign the `String.Concat(...)` result to `objclspay.SecurityKey` directly. The input string, the hashing and the "X2" formatting stay as they are, so the key value should be unchanged.

The one risk is `hash1` itself. It is declared somewhere outside this block, and I still need to check whether anything later in the method reads it. If something does, it would now hold whatever value it had before this branch, and I would have to keep the assignment. If nothing else uses it, I can delete the declaration too. A test should confirm that, for a given `UserID`, `SecurityKey` gets the same uppercase hex string as before, and that `TxnFrom` and the other fields set afterwards are unaffected.